The room list screen and the other list activities (wards, zones, hospitals, room questionnaire) are hard to read. The list adapter field has the vague name tSource. Locals carry names like rm_haveAuditedButNotSubmited, s1, s2, _tmp and LocView. The sign-off check compares status to a bare 3. A saved value is read and never used, and one doc comment names an internal ticket code instead of the flag. I'd like these cleaned up so the names say what things are, with no change to how any screen behaves: loading, restoring, row updates, sign-off prompts and preview.

The room list activity keeps its RecyclerView adapter in a field called tSource. That name probably comes from a table source, but here it is a ListViewAdapter. The same field name is repeated in the ward, zone, hospital and questionnaire activities. Inside the activity, names like ViewModelData and ViewMode_Compressed in OnSaveInstanceState describe the ward-area JSON. In the sign-off path, rm_haveAuditedButNotSubmited, rm, s1 and s2 build the "There is/are N room(s) that was/were partially audited" message. None of this is wrong, but each use needs a second read to work out what it is.

My plan is renames and small inlinings only. tSource becomes listAdapter in every activity that has it, so one name means the same thing across the project. The serialised blobs become wardAreaJson, wardAreaCompressed, tableDataJson and tableDataCompressed. The audited-room cache value becomes newRoomAudited, and removedIx becomes roomIndex, because nothing is removed: the row is patched in place and then refreshed with NotifyItemChanged. The sign-off pieces become incompleteRoomCount, roomWord, isAre and wasWere. The remaining names follow the same idea: the selection dialog's view becomes selectionView, the list of modes becomes signOffModes, the ward in the preview task becomes ward, and the area in the report loader becomes area. Some temporaries go away entirely. These are dDate, current_Ward, the ListItem local in AreasTableData_To_ListItem, and the extra tmp assignment after LoadAreaWithQuestionData. Each was written once and read once right after. I also inline two small locals in ItemSelectionView's GetAdapterItems and GetSelectedItem.

The one change that touches logic is the incomplete-room count. It uses `x == 3`, and a comment notes that this depends on the order of the Status enum. I compare against `(int)Status.Incomplete` instead. That removes the hidden coupling, and the enum's doc comment no longer needs to warn that SignOff relies on the value 3. The enum still says Incomplete is 3, so the count does not change. lstStatus holds ints, so the cast is needed. Separately, WardTypeID is read from savedInstanceState but never passed on, so I drop both the variable and the read. The compiler will confirm nothing else used it. The summary for the sign-off-mode method mentions "WF208", which tells a reader nothing. I name the AllowSignOffReportPreview flag instead, and I still need to confirm that this is the exact flag the method checks.

A broader cleanup is possible, for example pulling the repeated adapter setup into a shared base class. I am leaving that out. The other activities differ in how they build rows and when they attach the adapter: this one attaches the adapter only if none is set yet, while the ward activity sets it directly. Merging them would change behaviour. This pass should only rename things.

On edge cases, the rename has to reach every use. That includes the null checks in OnCreate and OnResume, the detach and reattach of ItemClick in LoadRooms, the reset in OnBackPressed, and the row click handler. A missed use will not compile, so that risk is low. The comments that mention tSource or _tableData need updating as well, or they will point at names that no longer exist. The inlined Intent.GetByteArrayExtra call still runs before SetupData, exactly as the local did.

Since behaviour should not change, tests should pin down that it doesn't. The sign-off prompt should read "There is 1 room that was…" for one incomplete room and "There are 2 rooms that were…" for two. No prompt should appear when EnableSaveAuditForLater is off. Returning from an audited room should update only that row's status, with skipped taking precedence over incomplete and incomplete over completed. A recreated activity should still restore and reload the list.